Every lab object script sets its position, velocity and Euler-angle limit types with bare integers such as 0, 1 and 2. A reader cannot tell what each number means without knowing the limit system, and an existing comment describes the numbers differently. We want these assignments to say what kind of limit they apply, with no change in behaviour, so the configuration can be read and reviewed safely.

In this cap script, the three position limit types are set to 2, which pairs with limitMinPosition and limitMaxPosition to keep the cap inside the desktop. The Euler types are 1 on x and y, with limitMinEulerAngles at zero, and 0 on z. The same 0/1/2 pattern repeats across many object scripts. In the beaker script a comment reads 1 as a range limit centred on 0 and 2 as a two-way limit, which probably contradicts how other scripts use 1 with a single minimum. That is exactly the confusion that bare numbers invite.

I want to replace each literal with a named constant on ConstLimit: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. The values must stay identical, so I map by number, not by what I think each object needs. A per-object enum would force changes to the field types on the lab object class, which reaches much further. I only swap values and leave the variant branch for 类型5/类型6 and the desktop bounds untouched. A check should confirm that each constant equals its old integer and that objects keep the same clamping as before.